Exporting the SAP data transfer spreadsheet fails quietly. Nothing is saved or opened, and no message tells the user why. Loading the spreadsheet on startup also swallows errors. Failures should be reported to the user so the problem can be seen and fixed. A missing file association after a successful save should not count as a failure.

In the export handler the call to BCFunctions.BackUpFiles concatenates "SAPDataTransfer.xls" onto gCur.PhID before calling Phases.xGetNameFromID. So the lookup receives an ID with a filename stuck on it, which probably throws, and the empty catch hides it. The backup name should be built like FilePath is, with the phase name first and the suffix appended after it. Every empty catch in this area also needs attention. The block that opens DBConn and calls PopSpSh should show ex.Message. The other bare catch should rethrow, so its caller sees the error instead of losing it.

For the export I don't want to show a message for everything. Process.Start with UseShellExecute throws a Win32Exception when no program is associated with .xls, and by then the document has already been saved. I'll catch that case separately and silently, with a comment saying why, and show MessageBox for any other exception. A test should check that the backup path is built from the phase name and that a missing association raises no error dialog.